If a URL jumps to another pin while a blueprint is open, the blueprint viewer closes but puts the camera back where it was before the blueprint opened. The camera should stay on the new pin and show no white mask. Users following deep links currently land in the wrong place.

In the navigation-mode handler, when a blueprint is showing and the mode is not PointAndClickAuto, the viewer calls HideBlueprintExpress. That probably restores the camera to the saved _srcPos and _srcRot, which still hold the view from before the blueprint opened. A URL such as demo://scene=T2&pin=NavPin+%2305 moves the point-and-click graph to a new pin. The express hide then undoes that move and drops the camera back at the old pin. My fix: before hiding, check whether _pacGraph.CurrentPin.GetID() differs from _currentPin. If it does, overwrite _srcPos and _srcRot with the camera's current transform so the restore keeps the camera where it is. I leave the hide path alone, so the same-pin case behaves as before.

The test opens a blueprint through the GUI and then jumps by URL. It should check that PointAndClickCamera sits at (-10, 2, 10) with euler angles (0, 150, 0). It should also check that no WhiteMask is left on screen and that the switch menu background texture is in the expected state.